If the game's Data directory exists but the user data file inside it is missing, as after an interrupted first run, startup leaves the user data unset and the game starts broken. A fresh user record should be seeded and written back to disk in that case too.

In DataManager, the user info section first checks Directory.Exists(DataDir). It reads and decrypts UserDataPath only when the file is also there. The else branch, which seeds a new user, runs only when the directory itself is absent. So a leftover Data directory with no user file passes the outer check, fails the inner one, and DataUser is never set. The fix is to key the decision on File.Exists(UserDataPath) alone: read and decrypt when the file is present, and seed otherwise. I prefer this over adding a second seeding path inside the directory branch, because that would duplicate the seeding logic. I still need to check that the seeding branch behaves when the directory already exists. Creating the directory should be harmless in that case, but I want to confirm that it writes the file.

For the test, I'll extend the existing start test in StartTests. After the run that shows 42 coins, it deletes the file at Data/vbtufbse.aj, leaves the directory, and calls Start() again. It then asserts that CoinText reads "20" and that the file exists again, which pins down both the fresh seeding and the write to disk.